The two duplicate-mail checks in this class are hard to read. Their local names don't say what the values hold. `argID` is really the last character of the hash that picks the table. `arg3` is the WHERE condition. `dsubUserLog` holds hash lookups, not a user log. `rowsAffected` is a match count from a SELECT. There is also an odd `returnValue` flag and a trailing `return returnValue = false; ;`. I want the names to say what each value means and the dead flag gone, so that the next change is easier. What each check returns must stay exactly the same.

Both methods do the same thing with a different hash source. The first gets a hash from `Store.ComputeHashCode(gAppsUserName, labelName, emlContent)`. The second appends `gAppsUserName` to `content` and calls `createMD5Hash`. Each then takes the hash's last character to form `"TBL_" + suffix`. It reads `MaxColLimit` from app settings and builds an OR chain that compares COL_0 through COL_maxCol, inclusive, against the hash. It runs `SELECT COUNT(*)` through `m_DBProviderObj.ExecuteRead` and returns true only when the first row's count is above zero. Any exception is logged through `m_objLog4Net` and gives false.

The trouble is only the names. `argID` reads like an identifier argument, but it is a table suffix. `arg3` is the condition text. `dsubUserLog` was probably copied from user-logging code and says nothing about hashes. `rowsAffected` suggests a write, but the value comes from a COUNT. `returnValue` is declared, set to false and returned on the spot in the catch block. The tail `return returnValue = false; ;` does the same with a stray empty statement. So I rename these to `tableSuffix`, `condition`, `dsHashes` and `matchCount`. I drop `returnValue` and write `return false` directly in both places. The suffix naming matches what I'm using for `addQueue`, which computes the same `TBL_` plus last-character table name.

The two methods are near copies, and folding them into one helper that takes a hash is tempting. I'm holding off. A merge would change structure and need more review, and I want this step to be a pure rename where every behavior is easy to check by eye. The shared query-building loop can be pulled out later once the names are clear. I'm also leaving both catch blocks logging the same "Duplicate -> IsDupMail ->" text. Changing log strings is outside a naming cleanup, and someone may search logs for that exact text.

On edge cases, nothing about control flow moves. When the table has no rows, the code still falls to the final `return false`. When the count is zero, it also ends at `return false`. A missing `MaxColLimit` key, a connection failure or a bad count value still throws inside the try block and is caught. `maxCol` of zero still yields a single `COL_0='hash'` term. The loop bound stays `i <= maxCol`, so the last column is still included. Since `returnValue` was never read anywhere else, removing it can't change a result.

Elsewhere I'm doing the same kind of work in other files. `addQueue` gets `tableSuffix`, `tableName`, `columns` and `values`. The folder code drops an unused `returnValue` from its record-creating method, and the folder duplicate check renames its `dsubUserLog`. The user-logging parameters get names that match what they hold. Before finishing I still need to search the project for any other leftover `dsubUserLog` or `arg3` names, and make sure the build has no unused-variable warnings.

A test should pin down that nothing changed for callers. A stubbed provider returning a count of one should give true, and a count of zero should give false. An empty table should give false. A provider that throws should give false and write one error entry. It's also worth asserting the exact query text sent to `ExecuteRead` for a known hash and a small `MaxColLimit`. That covers the table name, the column range and the " or " joins, proving the renamed builder produces the same string as before.